When a nullable property such as Services is stored as a number instead of a string, deserialization loses it: the property comes back null, as if it were unrated. Any stored score should be restored to its value whatever form it was saved in. Only values that genuinely fail to parse should leave the property null.

In the deserialization loop, a property whose type is a single-argument Nullable`1 is restored by calling the underlying type's static Parse(string) through reflection. The argument is whatever info.GetValue(name, typeof(object)) returns. If the stored value is a boxed int rather than a string, Invoke rejects the argument, the surrounding catch swallows the error, and the property stays null. So a real score is silently dropped. The comment on Services even warns that the value must arrive as a string.

My fix is to pass the stored value through Convert.ToString before it reaches Parse. A stored int or a stored string both reach Parse as a string. I keep the Parse-by-reflection approach and do not switch to a type-specific GetValue, because this path is generic over every Nullable property. For a null stored value, Convert.ToString gives an empty string, so Parse probably throws and the catch still leaves the property null. That matches the unrated case. Convert.ToString uses the current culture, which could matter for non-integer nullables. Both comments need rewording. A test should round-trip Services stored as an int, stored as a string, and stored as null.